In the test helpers that drive a DataGridView, both the cell-click helper and the real-mouse-click helper work out which grid column is bound to a given field name, and each repeats the same lookup expression. I want that lookup written once and shared by both, so every helper finds a column the same way and any future change to the lookup happens in one place.

Right now `Clica` and `CliqueDoMouse` each repeat the same expression. It casts `grade.Columns` to `DataGridViewColumn`, calls `Single` to pick the column whose `DataPropertyName` equals the field, ignoring case, and takes its `Index`. The behaviour is correct, but the logic lives in two places. More grid helpers will probably need the same lookup, and a copy could easily drift, for example by dropping the case-insensitive comparison. I'll move it into a private static expression-bodied method, `Coluna(grade, campo)`, and have both helpers call it. Nothing else needs to change.

I'm keeping `Single` rather than switching to `First` or a lookup by `Name`. `Single` throws when no column is bound to the field or when more than one is, and in test code that loud failure is what I want: it points straight at a wrong field name instead of clicking the wrong cell. The behaviour should stay exactly as it is, so the existing tests that click grid cells are the check, and no new test is needed. I'll place the helper with its own summary comment next to the click helpers. I also notice the orphaned summary above ("Runs a click handler…") is probably worth a look, since it isn't directly attached to a member.